The chart layer now has its own point and size types, kept apart from the renderer's definitions. The code that draws rectangle borders, bitmap fills and bordered polygons still hands chart-side points, sizes and point arrays straight to the renderer. Those calls no longer match what the renderer accepts, so this code does not build. Each of these drawing calls should pass the renderer its own types, carrying exactly the same values, so that borders, rotated bitmap fills and polygon outlines render as they do today.

Today the border-and-fill routine works out `origin`, `position` and `bitmapSize` as chart-side `PointFloat` and `SizeFloat` values and passes them to `rbjfx.rbhmx` and `rbjfx.rbhnh`. The polygon routine builds a `PointFloat[]` and passes it to `rbjfx.rbhmo`. In this namespace these names now mean the charting types, but the renderer methods probably expect the `ElvaRo.RenderingDefinitions` versions. That type mismatch is what breaks the build.

One option is to declare the locals as rendering types from the start. I prefer to keep the chart-side types for the local arithmetic and convert with `ToRenderingType()` only at the renderer boundary, which is the pattern the other call sites are adopting. The pixel snapping in the rotated case, `position.X += (int)rotated.X` and `position.Y -= (int)rotated.Y`, still runs on the chart value before conversion, so the truncation to whole pixels does not change. The fixed `new PointFloat(0.5f, 0.5f)` origin is only ever handed to the renderer, so I write it directly as the rendering type instead of building one type and converting it. The 1 px minimum for `bitmapSize` under an inner border is applied before any conversion, and `borderPen.Dispose()` still runs after the geometry is drawn.

For the array, the conversion has to keep the count and order of the points, or the polygon outline will come out wrong. Other `rbjfx` calls in this file that take geometry probably need the same treatment and still need a look. A test should render a rotated bitmap fill, a centred fill and a bordered polygon, and check that the positions and sizes reaching the renderer match the values computed before this work, including the case where a thin rectangle is clamped to the 1 px minimum.